In the select-resources popup, choosing the Pay2A1X player choice does not leave the temporary move buffer uncommitted as it should. The check keys on the wrong value. The buffer must stay uncommitted only for Pay2A1X. Every other choice, including others under the same hint, must still commit it before the player-choice status is rebuilt.

Right now, when a resource with a valid game option index is chosen, the popup reads the selection hint for that option before calling GameOptions.SelectOption. If m_PlayerChoiceCount is non-zero, it commits the temporary move buffer unless the hint equals k_playerChoiceHintPay2A1X. But Pay2A1X is not a hint of its own. It is a selection id under hint 0xa016. Comparing the hint against that constant probably never matches, so the buffer gets committed even after Pay2A1X. Comparing only the id would be wrong too, because another hint could use the same id value and would then wrongly skip the commit.

So I also read the selection id with GetSelectionIDForOptionIndex, and I read it before SelectOption for the same reason as the hint: selecting may change the option set. The commit is skipped only when the hint is 0xa016 and the id equals the constant. The constant's name still says "Hint", which is now misleading and may deserve a look. Tests should check three cases. Pay2A1X leaves the buffer uncommitted. A different id under 0xa016 commits it. A matching id under another hint commits it.